The helpers that log the program off and wait for the UI thread to settle live inside ServerTests. VisioClipTests has to reach into that unrelated test class to use them. They belong with the shared program fixture, where every test class can find them and none depends on another.

Today ServerTests declares Settled and LogOff as Friend Shared. VisioClipTests calls them as ServerTests.LogOff and ServerTests.Settled to get to the Local tab with the preview running. That ties one test class to another's internals. Settled waits until the condition holds and exactly one RunLoop or DoEvents frame is on the stack. LogOff calls Logoff on AxMasterVidConf, waits for VidConfState 0, selects TabModeLocal, and waits until cfgCameraBusyInVideoGrabber clears. Neither helper uses anything particular to the server tests. TheProgram already holds the shared window and its UI-thread access, so I move both there as Public members and keep their bodies unchanged.

Settled builds a StackTrace, so TheProgram needs an Imports of System.Diagnostics. ServerTests probably keeps its own import for other uses, but I should check that. Its own calls to Settled and LogOff are unqualified, so they need a look. They would only still resolve if TheProgram is a module whose members are in scope there. VisioClipTests switches to the TheProgram-qualified names. The ConfigTests edit to the bandwidth Apply step is separate. Behaviour stays the same, so the existing ServerTests and VisioClipTests runs are the check.